The audio engine can crash or misbehave when Stop is called on one thread while another thread is loading a new track or disposing the engine. In that case the output device can be torn down mid-Stop. Stop and device release should never overlap, so callers can stop playback from any thread without a race.

Right now Stop is just `_waveOut?.Stop()`. The release path in this class swaps out `waveOut`, probably via an exchange, fires TrackEnded if needed, then calls Stop and Dispose on the old instance, each in its own try/catch. Nothing keeps the public Stop from reading `_waveOut` before the swap and then calling Stop on an instance that the release path is already disposing on another thread. The release path probably runs from Load and Dispose, so a UI thread stopping playback can race with either one.

I'll add a private lock object, `_releaseLock`. Stop will take it, and the Stop-plus-Dispose pair in the release path will take it too. That way a caller's Stop either finishes before disposal starts or finds the field already null. I'll keep the lock narrow. TrackEnded is raised before the lock is taken, so handlers never run while it is held and can call Stop without deadlocking. Pause and Seek probably have the same exposure and still need a look. A test should run Stop concurrently with repeated Load/Dispose cycles and check that no exception escapes.